Pooled effects can come back dead. Once a cached effect's game object, or the "EffectPool" holder node, has been destroyed outside the render system, for example when the scene is torn down, the next cached request can return an effect with no transform. Removing an effect can also try to park it under a holder that no longer exists. Cached effect creation should only ever return a live effect, and removal should always have a working pool to return it to. The ending, pooling and resource-sharing behaviour also needs tests so it stays correct.

When `CreateEffectRenderObj` is asked for a cached effect, it searches `m_lstPool` for an entry whose `effctName` and `pack` match and reuses the first one it finds. On removal, the effect's links are cleared. If `m_PoolNode` is null, a new `Node` is created and its transform is named "EffectPool". Both checks look only at the C# reference, and neither looks at whether the Unity object behind it still exists. A pooled effect whose game object has been destroyed still matches by name and pack, and a pool node whose transform is gone still counts as non-null.

I can't rule out that this happens. Scene unloads destroy hierarchy objects without telling the render system, and every render test starts the game again with `StartGame`. Whether the pool survives across those is something I still need to confirm. If it does, the second cached request probably returns an effect whose `GetTransForm()` is null. Anything that then calls `GetNode().GetTransForm().gameObject` throws, and removal would try to parent the effect under a transform that no longer exists.

The smallest fix is in the two places that decide whether something is usable. The pool lookup should also require `e.GetTransForm() != null`, so a dead entry never matches and a fresh effect is built instead. The pool-node check should also treat a null `m_PoolNode.GetTransForm()` as missing, so a new "EffectPool" node is created. I considered flushing the pool from a scene-change hook. That spreads the fix across lifecycle code and still fails if objects are destroyed some other way. Checking at the point of use covers every case.

For the edge cases, an effect removed with `RemoveEffectRenderObj(other, false)` is destroyed rather than pooled, and its transform reads as null afterwards. An unknown effect name still returns null. A cached effect that is alive must still be handed back as the same instance, reactivated. A non-cached request must still give a separate object. Effects should also stay active while `autoDestroy` is false, and while a loop of -1 is held open by a judge that still holds.

For the tests, I want one that drives an effect's life through `PlayerLoop`. A linker that finishes on its second call should be disposed and removed from `LinkerList` while the effect is still active, and the effect should go inactive once its life of 0.1 runs out. A second cached request should return that same effect, active again. An `overJudge` entry should keep a looping effect alive until it flips to false. I also want tests for model sharing: two objects created from one descriptor get distinct main objects, removing one leaves the other intact, and a descriptor pointing at a missing resource, or a missing texture, never fires its callback. Further tests should cover ordered event dispatch and the payload of `EventManager.send`, and a round trip of a descriptor through `RareJson.Serialize` and `ParseFromFile`. That round trip should include an escaped quote in a resource path and a `Vector3` offset. Malformed JSON and a top-level array should parse to null.

Two of the tests need the descriptors from monsterconfig.unity3d. I'll lift that loading out of the existing render test into a small static helper that both tests call, so the asset-bundle walk isn't duplicated.